The news app can only be exercised through the host's one-shot commands. A test can start it with "launch", but there is no way to act as the user afterwards: tapping refresh or settings, going back, deactivating, activating or closing. It should be possible to launch the app, either in a separate host process (online or offline) or in the test's own process, and feed it a sequence of user commands, then read what the host printed. Tests that switch the network off also need Platform not to go out to its location lookup service, just as on a phone that has already run the app.

Today HostProcesses runs each command as "dotnet PhoneHost.dll …", or under "unshare -n" for offline ones. It passes everything after the optional "offline" marker as arguments and redirects only standard output. Standard input is inherited from the test runner. A launch that reads the user's commands from its input would therefore block or read whatever the runner happens to provide. So I redirect standard input as well. I write the command lines to it, joined with newlines, and then close it so the host always sees end of input. That closing must also happen when a command has nothing to send; otherwise a plain "launch" could hang.

To keep the params string[][] shape that existing callers use, I mark the input with "--" inside the same array rather than adding a parameter. Everything before "--" (after dropping "offline") stays arguments; everything after it is input, one line each. The edge cases are no "--" (empty input), "--" at the end (also empty input), and an offline command that also has input. For those, the slice runs from 1 instead of 0 only for an offline command, and up to the "--" index, or to the end when there is no "--". I write the input before reading output. That is fine for a few short lines, though a large input could in principle stall against a full output pipe.

For in-process runs, Launch calls PhoneHost.Program.Run with "launch", a StringWriter and a StringReader over the commands. Run probably needs to take a reader for this, which I still need to check. LayFoundLocation puts "Platform_LocationLookup" and a current "Platform_LastLocationLookup" into IsolatedStorageSettings, so Platform treats the location as already looked up today. The timestamp uses default ToString, and Platform probably parses it back the same way; that is worth a look. The tests should pin down that each command after "--" yields its own screen after the host's "> " echo, and that a launch with no input still finishes.